The G6 test for searching a file library below a folder only checks name matches. The search also takes a content text that is meant to match against each file's abstract, but no test covers that path. Without coverage, a regression in content search would go unnoticed. I want G6 to also show that searching by content text below a folder returns exactly the file whose active version's abstract holds that text, and nothing else.

Today G6 builds a library with a folder 文档 holding 月报告.doc, a subfolder 子 with 周报告.xls and 其他.txt. It then searches by name and checks the results, including the paths and the t_PFT list helpers. The versions it creates carry no abstract, so nothing in the test can exercise matching on content. dtSearch_SP on a t_PFT rooted at the folder takes a name argument and a content argument, and only the name side is pinned.

I want to give the active version of 月报告.doc an abstract, 本月产量与质量, by passing a sixth, text argument to the Version helper. That helper probably needs an optional abstract parameter, defaulting to empty, so the other call for 周报告.xls stays as it is. I still need to check how Version writes the version row and which column holds the abstract. Then I search from folder X with an empty name and the content text 质量 and assert that the only row's Name is 月报告.doc.

Using Single() rather than checking the first row pins the result down. The other files must not match, and an empty name filter must not pull in every entry under the folder. The text 质量 is only a part of the abstract, so the test also pins substring matching. Putting this in G6 rather than in a new test reuses the setup already built there. The search has to look at the abstract of the active version, not of some other version.